When the "otosec tamam" button is clicked, the handler opens a LocalDB connection to the company database file to load active, non-production products, but never closes or disposes it. Repeated clicks leave connections and the attached database file held open. The connection and the adapter should be released once the product list is loaded, including when loading fails.

Right now button_otosectamam_Click builds a SqlConnection from Zalsatia.instanceName and the file Zalsatia.sirketdosyaadi under the data folder, opens it, and fills a DataTable through a SqlDataAdapter with "select kodno,adi,id from urunler where aktif=1 and uretim=0". Neither the connection nor the adapter is ever disposed. If Open or Fill throws, nothing cleans up either. Because the connection uses AttachDbFilename, a connection left open can probably keep the .mdf file locked until the garbage collector gets around to it.

I'll wrap both the connection and the adapter in using blocks and declare dt before them, so the table is still in scope for the matching loop that follows. An explicit Close in a finally would also work, but using is shorter and covers the adapter as well. The query, the connection string and the matching logic stay the same. The code after the fill only reads dt, so it shouldn't need the connection, but I'll still check that. A test should check that dt holds the same rows as before and that the connection ends up closed, both after a normal run and after a failure.